In the license activator wizard, two local variables have cryptic abbreviated names. The save-as dialog is called `fsd`, which reads like a folder or file-select dialog even though it is a SaveFileDialog. The Next/Finish handler's `nviewT` holds the type of the next presenter to show. Maintainers have to decode these names every time they touch this navigation and save logic. Both locals should get clear, descriptive names so the code reads plainly. Behavior must stay exactly as it is.

In SaveLicenseFileAs, a SaveFileDialog named `fsd` is created, given a title, a *.lic filter and the current output file name, and shown. On OK, AppConfig.OutputFile is set to the full path of the chosen file. In NextButtonClickHandler, `nviewT` takes the Type returned by ButtonClickEvent. If it is non-null, the current view in NavigationHistory is hidden and GetPresenter/ShowPresenter switch to that presenter. Neither name says what it holds. `fsd` hints at a folder-select dialog, and `nviewT` mixes "view" and "T" when the value is really a presenter type passed to GetPresenter.

I'm renaming them to `fileDialog` and `nextPresenterType`. The latter matches the existing comment about a "preferred next presenter" and the GetPresenter call it feeds. I'm not adding a helper or restructuring the handler. The goal is readability only, so I keep the null initialisation, the order of the handler call and the later label check, and the cancel path that leaves OutputFile alone. Both variables are method-local, so nothing outside these two methods refers to them. I'll still search the file to make sure I catch every use, especially in the part of NextButtonClickHandler between the handler call and the final else branch.

No new tests are needed, because behavior does not change. A successful build plus any existing wizard navigation or save tests passing is enough. If a test covers Next moving to the returned presenter type and staying put when it is null, it should keep passing unchanged.